The graph control ignores mouse movement and resizing. Dragging over it does not move or rotate the chart, and resizing the control does not redraw the graph to fit its new size. The user controls the chart with the mouse, and the graph has to fit its container as it changes size, so both behaviours need to work again.

The control already has Super2D3dGraph_MouseMove, which keeps a static ChartInMove flag and does the drag logic. It also has Super2DGraph_Resize, which calls m_RefreshGraph(True). Neither method has a Handles clause, and I find no AddHandler for them in this file. So probably nothing ever calls them, which explains both symptoms. I still need to check the other partial-class files and the designer for an AddHandler to MouseMove or Resize. If one exists, adding Handles Me.MouseMove and Handles Me.Resize would make each handler run twice per event.

I prefer Handles over AddHandler in the constructor. It binds the event next to the code, and it cannot be skipped by a construction path that forgets it. A test should check that one resize triggers exactly one refresh. It should also check that one mouse move during a drag updates the chart once and not twice.